The campaign list box misbehaves once it is scrolled. When the view is scrolled toward the end, the draw loop can try to show more rows than remain below the top visible item and read past the end of the list. Clicking in the empty space under the last item of a scrolled list can select an index that does not exist. Row clicks also still go through while a popup covers the list, even though the scrollbar ignores them. The list should draw only the items that exist, ignore clicks below the last item, and ignore all mouse input while under a popup.

Drawing uses `_numItemsToDraw`, which starts at `_numLinesToShowAtOnce` and is capped at `_listItems.Count`. The loop index is still offset by `_topDisplayedItem`, so the cap is wrong as soon as the list is scrolled. With, say, ten items, five lines and the top at item seven, the loop would try to reach items seven through eleven. The click handler has the same mistake. It works out `clickedItem` as the visible row, `(mouse.Location.Y - _yLocation) / _listItemHeight`, and checks only that row against `Count - 1`. Then it sets `_selectedItem = _topDisplayedItem + clickedItem`, so a click in empty space under a scrolled list gives an out-of-range selection and still calls `_raiseOnChange()`.

The fix is to compare the absolute index each time. The draw cap becomes `_listItems.Count - _topDisplayedItem`, and the click guard tests `_topDisplayedItem + clickedItem`. I could clamp `_topDisplayedItem` wherever it is set instead, and that is probably worth a look in the scroll code. Even so, bounding these two spots directly is local and holds no matter how the offset got where it is. If `_topDisplayedItem` could ever exceed the count, the draw cap would go negative. The loop would then simply draw nothing, so that case is harmless.

For popups, the scrollbar is already skipped when `isUnderPopup` is true, but row clicks are not. Adding `!isUnderPopup` to the click condition makes the two consistent, and the comment above the scrollbar call needs to say so. Tests should cover these cases. A scrolled list near its end draws only the remaining items without error. A click below the last item of a scrolled list leaves `_selectedItem` unchanged and raises no change event. A click on a valid row while under a popup neither selects it nor raises the event.